The palette control's loops and mouse/drag handlers create a brand-new ColorPanel every time they only need to look at an existing one. That happens once per swatch on every palette read and on every mouse enter, leave, drag-over, drag-drop or button event. The extra controls are thrown away and never disposed. Nothing visible changes, but it wastes work in paths that run often. The mouse-down handler also builds and casts a panel it never uses. The wanted outcome is that these paths touch only the existing swatches, with the same colours and behaviour as today.

Throughout this control, the same two-step pattern appears. A variable is declared and initialised with `new ColorPanel()`, and on the next line it is overwritten by a cast of either `this.Controls[i]` or the event `sender`. The freshly constructed panel is never referenced again. This occurs in the two loops that rebuild `Colors` from `PanelColor`, in the loop that returns the palette as an array, and in the handlers for mouse-move, DragLeave, DragDrop, MouseDown, DragOver, MouseEnter and MouseLeave. In `p_MouseDown` the cast result is not even used, because the handler just forwards `sender` and `e` to `ColorClicked`.

The cost comes from what a ColorPanel is. It is a control, so each construction runs the full control constructor, plus whatever ColorPanel's own constructor does, which I still need to check. The result is an IDisposable that nobody disposes. Some of these handlers, especially DragOver and the mouse handlers, fire constantly during interaction. The palette loops allocate one throwaway panel per swatch on each call. The fix is simply to assign the cast result directly. In `p_MouseDown` I drop the unused variable entirely rather than keep a pointless cast.

I considered swapping the hard cast for `as ColorPanel` with a null check, which would make the code tolerate non-ColorPanel children. I am not doing that. Today a foreign control in `Controls`, or a foreign sender, throws InvalidCastException on the cast line. Quietly skipping it would change the palette's length and hide a wiring error. Keeping the direct cast preserves that behaviour exactly.

One edge case matters. In `p_MouseDown` the removed cast was the only thing that would have thrown if `sender` were not a ColorPanel. Once it is gone, the handler forwards any sender to `ColorClicked`. That handler is presumably only attached to swatches, so I expect no practical difference, but it is the one spot where behaviour could shift. No other members need to change, and callers of the palette-reading methods see identical results.

For tests, I want a palette built from a known list of colours. Reading it back should return the same colours in the same order. After a DragDrop swap, the order should reflect the swap, while a DragOver alone leaves `PanelColor` untouched, as the existing comment describes. MouseEnter should set a swatch's border to None and MouseLeave should restore FixedSingle. A MouseDown should still raise `ColorClicked` with the original sender. If practical, I would also confirm that reading the palette no longer constructs any extra ColorPanel instances, perhaps by counting constructions in a debug build.